In the stock screen, the two cost-price print actions each check the other's field permission. A user allowed to see only the tax-inclusive cost price is blocked from the print that shows it, and the reverse. Each print should require the permission for the price it prints.

Right now the first cost-price print path checks FunFiled/Price_C and refuses with the 不含税成本价 tip. The second path checks FunFiled/Price_B and refuses with the 含税成本价 tip. From what each path prints, the checks are probably crossed. The first path likely outputs the tax-inclusive cost, and the second the tax-exclusive one. I should confirm which report each path loads before I swap them. The Accessory print paths have the same crossing and need the same swap, so both screens behave alike.

I swap the function name and the tip together, so the message always names the permission that is actually missing. Requiring both permissions on each path would also close the mismatch. But it would lock out users who are entitled to one price only, which is the case this fix is for. Users with both permissions, or with neither, see no change.

A test should log in as a user holding only Price_B. That user can run the first print, and the second print is refused with the 不含税成本价 tip. The mirror case should hold for a user holding only Price_C.